Clean up redundant casts that clutter the code. In the danger-zone AI node, the player's current character is explicitly cast to GameEntity before the attackability check, and similar unneeded casts appear elsewhere. Remove them so the code reads clearly without changing any behaviour.

In the NODE_RUNNING branch, the node asks InteractionHelper.IsAttackable whether the player's current character can be attacked by the entity. It casts the result of GetCurrentCharacter() to GameEntity first. The next call, IsInvisible, and entity.AddTarget both take the same value with no cast. So GetCurrentCharacter() probably already returns something IsAttackable accepts, and the cast is just noise. The same pattern shows up in the target-picking service with "as GameEntity" after GetGameEntity(), and in the world generator utilities where worldSize is cast to float even though the divisor is already cast.

I drop the casts rather than add local variables. That keeps the change purely cosmetic. Before I do, I still need to confirm that GetCurrentCharacter() is typed so that overload resolution on IsAttackable does not change. I also need to confirm that worldSize is a type where removing its float cast keeps floating-point division. The code must compile, and AI targeting and terrain painting must behave exactly as before. No new test is required beyond the existing ones passing.